The uptime page does not work when served under Mono. Its embedded monthly calendar breaks because the request built from the asset's last-seen time is refused there. The page, and the asset uptime page too, also need session state. Both pages should render correctly on Mono.

The page builds a child request for the monthly calendar. It passes minutesPerPixelMonth, the height from heightCalendarrowsMonth, and lastSeen, and it appends DsAsset.Rows[0]["Lastseen"] to that query string raw. A timestamp holds ':', and Mono's Server.Execute refuses a path containing it. I could reformat the date in a colon-free layout, but then the receiving page would have to parse a new format. Running the value's ToString() through HttpUtility.UrlEncode keeps the same text once it is decoded. The receiving side probably reads it via the query string, which decodes automatically, but I still need to check that. Spaces and slashes in the date get encoded too, which is harmless.

I'm also adding IRequiresSessionState to uptime_aspx, and to assetuptime_aspx in the same way, because these pages probably rely on Session, which stays unavailable otherwise. A test should load the uptime page under Mono with a last-seen value containing a time and check that the calendar renders with the right date.